The sample ad-control script shows three buttons: Hide Ad, Show Ad and Refresh Ad. It is cluttered with noise. There is a pointless serialization attribute on the MonoBehaviour, fully qualified GUI calls despite the `using UnityEngine`, three separate zero-valued margin variables, and an empty `Main` method. It should be tidied into readable, idiomatic Unity C# that behaves exactly the same.

Right now the GUI method stacks three full-width buttons, each 100 high, with their y positions taken from an incrementing `i`. Each button sends a message to the "AdMobManager" object. The code is awkward in a few ways. It calls `UnityEngine.GUI.Button` in full even though the namespace is already imported. It declares `margin_left`, `margin_left_` and `margin_left__`, which all hold 0. The class carries `[System.Serializable]`, which a MonoBehaviour does not need. There is also an empty `public virtual void Main()` that nothing seems to need, though I still want to search the project for any caller before deleting it.

My plan is to keep the single `margin_left` and use it for all three rectangles, and to call `GUI.Button` directly. I'll drop the attribute and the empty method. The `i++ * 100` layout and the message names stay the same, so the buttons should land at the same positions and do the same things. I'm not pulling the magic numbers into constants, because that goes beyond a cleanup. To check the result, I'll confirm that the three buttons still appear in the same order at y = 0, 100 and 200, and that each one sends Hide, Show and RequestBanner as before.